The code has several enums whose members use mixed naming styles. DeckExplosiveType members carry a "de" prefix, and other enum members such as Completely_dry and Electronic_detonator use underscores. Some names also fail to say what the value means. We want one consistent, descriptive set of names used everywhere, so the code is easier to read and every switch stays correct.

The brush selector in this grid code switches on dash.ExplosiveType() and returns a brush for each DeckExplosiveType. Its cases still use the old prefixed members: deEmptyDeck, deAirDeck, deInert, deBulk, deProprietary, deProprietaryFix and deSensitiveFix. The enum is being renamed across the codebase to Empty, AirBagDeck, BulkStemming, Bulk, CoupledPackaged, DecoupledPackaged and PackagedPrimer. Elsewhere, code that matched on a None value now uses Empty. Once the enum changes, this switch stops compiling, so I have to move it to the new names. I keep each brush exactly as it is. Empty still uses the grid's back color, the air deck is gray, stemming is white, bulk and coupled packaged get a vertical Firebrick hatch, and the two decoupled/primer cases get a forward-diagonal red hatch. The default branch stays unchanged.

The mapping has to be one-to-one. Inert becomes BulkStemming and Proprietary becomes CoupledPackaged. If I swap two of them that have different brushes, the color changes with no compile error. The BlisHoleDataWaterState, BlisLeadinType and BlisTieTableTypeBend renames in the drawing code need the same check. A test should confirm that each enum value still produces the same brush style and color as before the rename.